The key-bindings page reads poorly. Its row count uses an anonymous positional tuple field, and the per-group entries go by a name that is easy to confuse with the total row count next to it. I want clear, meaningful names there, in line with the wider tidy-up of magic numbers and stale names. The page must look and behave exactly as it does now.

The keys page sizes its scroll content from `rows`. That is the sum over `Controls.Listed` of each group's entry count plus one for the group's header. The content rect height is then `rows * row + 10 * s`. Below that, the drawing loop deconstructs each group into `(group, rows2)` and walks `rows2` as `(a, label)` pairs. So `rows` is a number while `rows2` is an array of bindings, and `g.Item2` hides what the second element is. I'll refer to that element by a proper name in the sum and call the loop variable `lines`. That way the count and the collection no longer look related.

For `g.Line` to compile, the tuple type behind `Controls.Listed` has to name its second element `Line`. That declaration still needs a look, and I'll name it there if it isn't already. The foreach deconstruction doesn't depend on element names, so that loop is unaffected either way. This is a rename only: the header-plus-entries count and the layout arithmetic stay the same. The thing to confirm is that it builds and that the keys page scrolls and lays out exactly as before, including the last group's final row.